The curve-drawing code of the XY chart calls the plotting helpers under short, unclear names such as `aafd` and `aaex`. Nobody reading the line, step and bar drawing paths can tell which call draws a styled segment and which fills a rectangle. The helpers on `Visufplot` are being given descriptive names across the visualisation code, so this file has to call them by those names too. Otherwise it no longer matches the rest of the chart code. Rendering must stay exactly the same: same arguments, same order, same pixels.

Right now the curve painter has three shapes of drawing. For plain line curves, once `pointIndex` is past zero it joins `previous` to `current` with `ctx.Visufplot.aafd`. It passes the paint context, both points, `color`, `lineWidth`, `lineStyle`, two `(short)2` values, `fullRedraw` and the global context. For the two step variants it builds a corner point and draws two segments with the same `aafd` call. One variant goes horizontally first, setting `lineEnd.X = current.X` and `lineEnd.Y = previous.Y`. The other goes vertically first, setting `lineEnd.X = previous.X` and `lineEnd.Y = current.Y`. For bars it calls `aaex` with the `bar` rectangle, `(short)1`, `color`, `curve.MaxY`, `null` and `fullRedraw`, and then sets up `lineStart`/`lineEnd` along the bar's bottom edge.

The problem is only the names. `aafd` and `aaex` say nothing about what they do. In this same file the segment call and the rectangle call look alike apart from their argument lists. The helpers on `Visufplot` are getting readable names throughout the visualisation code: `DrawLineWithStyle`, `DrawConnectorLine`, `DrawLine`, `DrawPolygon`, `DrawPolyline` and `DrawTextInSegment`. Once that happens, the old names here stop resolving, so this file has to move with them.

I am doing a straight rename at every call site, keeping every argument in place, rather than leaving the old short names as forwarding aliases. The other chart and axis files switch over directly, for example the grid-line and band fills that become `DrawConnectorLine` and the tick lines that become `DrawLine`. Keeping duplicate entry points would leave two names for one operation and undo the point of the clean-up. No behaviour should change, so I won't touch the arguments, the casts or the `__getDeepCopy` handling of `previous`, `lineStart` and `lineEnd`.

The one place I need care is mapping each old name to the right new one. `aafd` becomes `DrawLineWithStyle`, not `DrawLine`. Elsewhere `DrawLine` is the replacement for other helpers, and those calls have a different argument list: a single width and a dashing value, without the two trailing `(short)2` parameters. If I picked the wrong one, it would either fail overload resolution or, worse, bind to something that draws differently. `aaex` becomes `DrawConnectorLine`. Its seven-plus-context signature matches the rectangle fills in the other chart files, with a rectangle, a short style index, two colour values, a null style and a redraw flag. I'll keep `curve.MaxY` as the second colour argument exactly as it is passed today, because this change is meant to be behaviour-neutral.

Beyond the visible hunks, I still need to search the project for any remaining references to `aafd` or `aaex`, and to the other retired names. A leftover call would break the build once the old members are gone. I also need to check that nothing reaches these helpers through reflection or string lookup, where the compiler wouldn't catch a stale name.

For tests, I want rendering kept identical, not just a clean compile. A line curve with several points should produce the same segments. Both step orientations should still draw two segments through the right corner point, meaning `(current.X, previous.Y)` for one and `(previous.X, current.Y)` for the other. A bar curve should still fill the bar rectangle with the same colour pair before its bottom-edge line. The single-point case matters too: when `pointIndex` is zero, no segment should be drawn. Comparing captured draw calls or rendered output before and after would pin this down best.